Only the first-person cleaner camera state does anything per frame, yet every camera state must inherit an abstract Tick, so the no-op state carries an empty override. Per-frame camera updates should stay exactly the same, without forcing idle states to declare Tick.

Today CleanerCameraState and NoneCameraState both derive from CameraState, which probably adds only an abstract Tick on top of the shared state base. The camera state machine's Tick hard-casts CurrentState to CameraState and calls Tick on it. NoneCameraState's Tick is empty. Only CleanerCameraState uses it: it returns early when Context.player is missing, and otherwise places the camera at eye height and applies the clamped pitch. The intermediate class exists only for that one method, and every new passive state would need another empty override.

I will derive both states straight from BaseState<CameraMode, CameraStateMachineContext> and turn CleanerCameraState's Tick into a plain public method. The machine's Tick will use an `as` cast to CleanerCameraState with a null-conditional call, so no state is ever hard-cast. I considered keeping the base class with a virtual no-op Tick, but that still ties every state to a hook only one of them uses. With the `as` cast, None mode and a null CurrentState both simply skip. CameraState then probably has no users left and can be deleted. I still need to check for other references to it. A test should show that ticking in None mode leaves the camera untouched, that Cleaner mode still follows the player, and that Cleaner mode still does nothing when no player is set.